The helpers in OrderOnlineLib still point at Settings, Defs and Control under OrderOnlineLib.Controllers, but Settings and Defs now live directly under OrderOnlineLib, so the build breaks. The helpers' references should follow the new locations so the library compiles again and the PDF export path still comes from the default export settings.

This helper aliases Settings, Control and Defs from OrderOnlineLib.Controllers. It also reads the PDF export path through the fully qualified name OrderOnlineLib.Controllers.Settings.DefaultExportSettings.PdfPath and falls back when that path is empty. Settings and Defs now sit at the OrderOnlineLib namespace root, so both the aliases and the qualified name no longer resolve. The Control alias looks unused here, so I drop it rather than repoint it. I keep the alias style the other helpers use, with one alias per type, instead of importing the whole namespace. That keeps short names like Settings from clashing with other types of the same name, such as the Properties.Settings class the lock code touches.

The same alias edit has to go into every file that imported these types, and LogLog stays under Controllers. A build is the real check here. After it, a quick test should confirm the PDF path still comes from DefaultExportSettings and the empty-path fallback still behaves as before.